The map selection panel stacks every map card in one long vertical column, so with many maps the list becomes tall and awkward to browse. Cards should instead be arranged two to a column, with the columns running side by side.

Right now each card created from selectMap under mapContainer is placed at x = 0. Its y is minus the index times the card's RectTransform height plus 10. Every card therefore lands in a single column, and the list grows downward one card per map. I want pairs instead. The column is i / 2, offset horizontally by widthV. The row is i % 2, so the second card of each pair drops by height plus 10 and the first stays at y = 0. Reusing the existing per-card height keeps the vertical gap identical to today's. Using widthV for the horizontal step probably matches how the panel already measures a card's width, but I still need to check where widthV is set.

An odd map count leaves the last column with one card, which is fine. The container's scroll extent or content size may assume vertical growth, so that still needs a look. The test should pin the positions after opening the amateur list. mapList[1] goes at (0, -130, 0), directly below the first card. mapList[2] starts the next column at (296, 0, 0).